On the map screen there is no way to look at the current deck. Players have to enter a room before they can see their cards, which gets in the way of planning the route. The map should offer the same deck button and deck view that rooms already have.

MapBuilder builds the map scene. Under a Canvas it creates the curtain and the persistent UI, then the MapController object with its Map child that holds the player and the nodes. Nothing in that sequence gives access to the deck. The RoomParts helpers already build a deck button and an inventory view for rooms, so I will reuse them rather than write a separate map-only panel. Right after PersistentUI, I call RoomParts.DeckButton on the same canvas and pass it the view returned by RoomParts.InventoryView(canvas, null). I also update the class summary to mention the button and view.

Passing null for InventoryView's second argument needs a check. It is probably a room-specific reference, and I still need to confirm that InventoryView and DeckButton handle null without throwing. Sibling order on the canvas matters too. The curtain is created first, so the new button should draw above it and stay clickable. A test should build a map scene, check that a deck button exists, and check that clicking it opens a view listing the deck's cards.